The run-time inventory logic exposes its counters and statistics (average on hand, peak and trough levels, fill-cycle figures, demand, backorder, allocation and accrued cost) as parameterless methods. Every caller has to write them with call syntax, even though they are plain read-only values. The same is true of similar run-state types, such as processors, pending interrupts and resource state. We want these values read as properties across the codebase, so the API reads naturally and matches ordinary .NET conventions. The reported statistics must not change in name, group, subject, value, flag or unit.

Today the reporting routine in this inventory element checks IsReportable() and then pushes a long series of statistics into the archive. Each value comes from GetRunLogic() followed by a parameterless method call: AverageOnHand(), PeakLevel(), TroughLevel(), TotalReceived(), FillCycleCount() and so on, down to AccruedCost(). The backorder, allocation and cost entries first compute a StatisticFlag. It is 1 when BackorderedOrderCount() or AllocatedOrderCount() is greater than 0, or when AccruedCost() is greater than 0.0, and 0 otherwise. Each flag then covers both of its paired count and quantity statistics, or the single cost statistic. The routine ends by calling base.GetReportedStatistics(archive).

The motivation is the shape of the run-logic API, not a behavioural bug. These members carry no arguments and act as read-only accessors over accumulated run state. They are probably side-effect free, though I should confirm that for each one as I convert it. Modelling them as methods forces call syntax everywhere and hides the fact that they are just values. The same pattern is being cleaned up in the sibling inventory reporting code (InventoryLogic()), in the processor interrupt step (MaxInterrupts, PendingInterrupts, ProcessElement, Delay) and in the resource-state summary (CumulativeAllocation, AverageUtilized, MinUtilized). Once the run-logic type exposes properties, this file no longer compiles until every call site drops the parentheses. So this edit is a required consequence of the API change.

I am converting outright rather than keeping the methods as thin wrappers next to new properties. Two spellings for the same value would linger and invite drift. I am also not caching GetRunLogic() in a local, even though the repeated calls suggest it. That would widen the edit beyond a mechanical rename and make it harder to review against the other files. GetRunLogic(), GetRunSpaceContext() and IsMaterialCostReported() stay as method calls. Only the members of the run-logic object change form.

A few details need care. The casts on FillCycleCount, ReceivedOrderCount, BackorderedOrderCount and AllocatedOrderCount still bind to the whole member-access chain, so (System.Double)GetRunLogic().FillCycleCount converts the property value exactly as before. The flag comparisons keep their exact operators: > 0 for the two order counts and > 0.0 for the accrued cost. That means zero still yields flag 0 and any positive value yields 1. The conditional statistic name also stays the same: QueueStatisticNames.bJx when material cost is reported, otherwise the literal "MaterialCostCharged". Every statistic name, group, subject, flag and UnitType argument is left untouched.

Beyond this file, the run-logic class itself has to turn each of these methods into a getter. Every other consumer also needs updating, both the files already being converted and any remaining ones the compiler will flag. I will rely on the build to find stragglers. I should also check for reflection or expression-based access by member name, since that would not fail at compile time. Interfaces or subclasses that declare or override these members need the same conversion.

A test should pin down that the archive receives the same set of statistics with identical values, flags and units before and after. It should include a run where backorder and allocation counts are zero and one where they are positive, so both flag values are exercised. It should also cover both branches of IsMaterialCostReported() to confirm the cost statistic name choice still holds.